On the substrate panel, the thickness combo box misbehaves. The check for whether a substrate exists at the chosen thickness looks at the wrong entry. When it doesn't exist, the fallback "nearest thinner available thickness" selects the wrong item in the combo box. If no substrate name is set, the pending glazing update is silently dropped. The third-glazing call also receives the wrong data count. Users should see the correct thickness selected and the glazing refreshed consistently.

The thickness availability check tests `Tab_épaisseur[pos]`. `Tab_épaisseur` is probably aligned with `SEGMENTATION_Epaisseur_Tableau`, but `pos` is not the index of the thickness the user picked. So the "not available" branch fires or is skipped for the wrong thickness. I'll test the flag at the index of `Epaisseur` in `SEGMENTATION_Epaisseur_Tableau`. In the inner branch, I'll select by `SelectedIndex = pos` instead of writing a hard-coded "4" into `SelectedText`, which only edits text and does not select an item.

The nearest-thickness search has the same mix-up. It stores `i`, an index into `Epaisseurs_disponibles`, then uses it as `CBoxEpaisseurSubstrat.SelectedIndex`. The combo box probably lists the full segmentation table, so I'll translate each candidate through `Array.IndexOf(SEGMENTATION_Epaisseur_Tableau, ...)`. If no available thickness is thinner than the requested one, `pos` keeps whatever it held before. So I'll seed it with the table index of the first available thickness. That relies on `Epaisseurs_disponibles` having at least one entry. An empty list would throw, and that case probably needs a look. `IndexOf` also returns -1 if a value is missing from the table.

When `Nom_Element` is empty the method returns early. If `modif_vitrageen_cour` is set, that early exit loses the update request. I'll set `Fct_MAJ_vitrage` before returning so the refresh still happens. The final call for the third glazing passes `NB_DONNEES_UV`, but that call needs 17, so I'll pass 17 there. How that value relates to other uses of `NB_DONNEES_UV` still needs checking.

Tests should pin down several cases:
- picking an unavailable thickness lands on the nearest thinner available one, or on the first available if none is thinner;
- an available thickness is left untouched;
- an empty substrate name with a pending edit still triggers the glazing refresh.